When the ad image server answers with an error status (for example, an image that is gone), the loader still treats the reply as a picture. It can put a bogus sprite on the target icon and maybe leave cached state behind. An error reply should count as a failed load: the icon stays empty and nothing is stored.

The HTTPRequest callbacks in the ad image loader only expect a null response to fail. The comment says that case throws inside the inner try and is only logged. A reply with an error status is not null, so the callback goes on to read response.DataAsTexture2D from the error body. It then calls Sprite.Create and assigns the result to image.sprite, or builds the standalone Sprite in the second callback. I will check response.IsSuccess at the top of both callbacks and throw an exception that carries the status code and message. The existing catch then logs it the same way as a null response, so no new error path is needed. I also considered checking the texture afterwards. I prefer the status check, because the texture decoded from an error body probably isn't reliably null or empty.

The test should request the gone bubble image with a real Image component after the popup failure. It should assert that the server served the request exactly once, so the request really went out. It should also check that icon.sprite stays null and that no PlayerPrefs key exists for the popup or the bubble. Whether anything else writes those keys before the callback still needs a look.